SwitchProfileHandler has three interchangeable entry points: ShowSwitchDialog, plus Report and Append, which both just forward to it. Callers use whichever they like, which makes error reporting hard to read and search. Collapse them into one method, Report, and have every caller use it.

Right now SwitchProfileHandler.ShowSwitchDialog holds the real work. It logs the texts before taking the lock, then builds and dispatches the event. Report and Append are one-line wrappers around it. Callers are split. AppUpdateModel's two catch paths call Reporter.ShowSwitchDialog. AccessoriesDialogPresenter and EdgeResetViewModel call ShowSwitchDialog too, and ProfileSlotViewModel calls Append. The name ShowSwitchDialog is also misleading, because the method logs and dispatches telemetry rather than showing a dialog. That is why I keep Report and drop the other two names, not the other way round.

I rename the body to Report and delete both wrappers. Every call site moves to Report, including the two in AppUpdateModel, so nothing still points at a removed name. Behaviour should stay the same, since the wrappers only forwarded. After the wrappers are gone, a build is the real check. I should still search the project for any remaining ShowSwitchDialog or Append calls on these handlers. A test would check that Report still logs and dispatches one event per call.